Some UI defaults and shape parameters borrow named constants that mean something else. A default font size comes from RotationHandleOffset, and the double-star point count comes from MultiLaserMaximumWorkspaces. If either of those unrelated values is tuned, the fonts or the stars change by accident. These values should stand on their own, with today's behaviour unchanged.

Right now a text element with a non-positive FontSize falls back to RotationHandleOffset. The label-creation defaults also use RotationHandleOffset as FontSize. The star geometry picks MultiLaserMaximumWorkspaces as its point count when doubleStar is true, and 5 otherwise. These links are coincidental: the values happen to match the 18 pt default font and the 10 points of a double star. They make the code hard to read, and they are fragile. Adjusting the rotation handle offset or the laser workspace limit would quietly change the typography and the star shapes.

I'm replacing each borrowed constant with the value it currently holds, 18 and 10, so nothing changes at runtime. I'm not adding a new named constant. These are local, self-explanatory defaults, and the same cleanup is happening in sibling files with literals. The innerRatio values and the "Segoe UI" fallback stay as they are. A test should pin a double star to 10 points and 5 otherwise, and check that an unset font size resolves to 18.